Several enemy behaviours misbehave or are untested. When the enemy fades, its lingering copy should be drawn only as an outline, itself clear. A MeshLinger placed on a plain mesh with no enemy, such as a statue, should just hide its mesh, not throw. An animation sound cue near the end of a looping clip should fire exactly once when the loop wraps between frames. An enemy leaving its assigned area should stop at the edge and report it once. The sting should respect a cooldown and not replay on every glance. These need fixing and regression coverage.

The enemy tests already check that a lingering copy of a faded enemy loses its EnemyAIScript and that its _OutlineMaxIntensity drops over time. They do not check how the copy is drawn. I want to pin that its first material has _EchoEditOutline at 1 and a colour alpha of 0, so it shows only as an outline. In the same test I add a bare "Statue" with a SkinnedMeshRenderer and MeshLinger but no enemy. MeshLinger probably assumes an enemy script to watch and dereferences it every frame. Running 0.1 seconds and asserting that no NullReferenceException reaches the Log covers that. The fix likely belongs in MeshLinger's update, which should skip the watching when there is nothing to watch, but I still need to look at it.

For AnimatorSound, a cue at normalized time 0.95 on "Motion.Walk" is easy to miss. If the check only compares the previous and current time within one loop, a frame that goes from 0.9 to 1.2 wraps past the cue without firing. Five frames of 0.3 give exactly one crossing of 0.95, and only across the wrap. So I assert a single "SendMessage:Step". A single hit, and not "at least one", also catches double firing if the wrap handling counts the cue on both sides.

The area test builds settings and a player far off at z = -10. It puts a trigger box of size 4 at (6, 0, 0) and an enemy from (6, 0, 0) to (6, 0, 6) with InsideArea set to that box. The box's edge on z is at 2, so the enemy should leave around (6, 0, 2). I assert the whole filtered log equals exactly one "[Analytic] Enemy:TriggerOutOfArea (6.0, 0.0, 2.0)" entry. This pins three things at once: it stops where it leaves, it reports once and not every frame it stays outside, and the position formats with one decimal. Three seconds should be enough for it to reach the edge. If the enemy's speed differs, I need to check that against BuildEnemy.

The sting test needed a real change. With the old 2-second sting clip, "sting is not playing" could never prove a cooldown, because the clip would still be sounding. I shorten it to 0.5 seconds and set CooldownTime to 1.5 on the stinger. I fold the look-away-and-back into a local action so each retrigger reads the same. After the first sting I wait 0.5 seconds so it has ended, then look away and back. About 0.8 seconds have passed, inside the cooldown, so no sting. I wait another second, look again, and about 2.1 seconds have passed, past 1.5, so the sting returns. CooldownTime sits on EnemyStinger while EnemyStingTrigger plays the sting. I still have to confirm how the two share that value and make the trigger honour it.

Edge cases are mostly timing. Frames that straddle the cooldown boundary or the loop wrap are why I chose step sizes that land clearly on one side. The linger assertions use exact float equality for 1 and 0. That holds only if the material values are set directly and not blended.

Across these tests the common guard is an assertion on Log. A missing reference shows up there as a logged exception, not as a failed test, so absence checks are what catch it. The other suites take the same approach for a missing contact manager and a player without a rigidbody.